On a timeout, ProgramLogin and the processing call return 0, so callers can't tell a timeout from a normal result. Timeouts should be reported as -1. Reconfiguring the client should also close the previous WCF channel instead of leaving its connection and server session open.

Right now both the ProgramLogin path and the one that fills pDataOut and pStError catch TimeoutException. They set the out data to a boxed int 0, put the message in the error string, and return 0. A caller checking the return code gets the same value it would probably get on success, and has to inspect the error text to notice anything went wrong. I'll return -1 from both timeout handlers and leave the out values as they are, with data as boxed 0 and the error holding t.Message. I'll update the comments to mention -1.

Separately, the method that stores g_valueA and g_valueB builds a new channel into com and simply drops the old one. That leaves its connection and server session alive. Before replacing it, I'll abort the old channel by casting com to IClientChannel, but only if com is not null. On the first call there is no channel to abort. I'm choosing Abort over Close because Close can block or throw on a faulted channel. The tests for the host-restart scenario should expect -1 from ProgramLogin and Procesar, with output 0 and a non-empty error.